The progress dialog and the main forms use misspelled or meaningless control and member names: the notice property is "trailMessage1", its label "labelTrail", the Cc label "label6". These names mislead readers and tests. Give them accurate, descriptive names without changing behaviour.

Right now both branches of the UI update, the invoked one and the direct one, set `alert.trailMessage1`. It holds the notice text when `SoftwareAs` is "Demo" and an empty string otherwise. The property is a plain pass-through to `labelTrail.Text` on the alert form. Nothing is wrong at runtime. The trouble is that "trail" is a misspelling and the trailing "1" means nothing, so a reader has to dig to learn what the property is. I rename the property to `trialMessage` and the backing label to `labelTrial`, including its designer `Name`. A rename keeps the getter and setter unchanged, whereas a wrapper or an alias would leave both names in place.

Because the label's `Name` string changes, anything that finds controls by name needs updating, as the test already does for the Cc label. While I'm here I rename the Cc label `label6` to `labelCc` in the designer, viewer and export code. I also rename `Att1ImageGetter` to `AttachmentImageGetter` and the `tio` locals to `header`. Tests should show the same text still lands in the renamed labels.